In the showroom, when car 10 is unlocked (GiftData 7 or FreeJuhangvar1 1) and currently shows its white variant, browsing away and back silently switches the saved colour to red. The next launch then shows the red car. Browsing should keep whichever variant is on display, so a white choice survives restarts.

When the showroom lands on car 10 and the unlock condition holds, both the next-car and previous-car paths enable CarSelectOkBtn and write FerrariCol = 1 unconditionally. The nearby comment says as much: merely browsing to the car forces the red variant for the next Start. So a player who has white selected loses it just by passing through. The fix is for that write to reflect what the car is actually showing. I compare FerrariMat.sharedMaterial against FerrariWhite and store 0 for white and 1 otherwise. That keeps any non-white material mapping to 1, which matches the old default. I considered dropping the write entirely, but then browsing would no longer record the variant that is displayed.

Both browse paths need the same expression, and the comment should describe the new behaviour. I'm assuming FerrariMat already holds the variant restored at Start by the time we browse. That still needs a look. A test should set FerrariCol to 0 and CarGift to 7, then reset and open the showroom. After showNextCar followed by showPreviousCar, it should assert FerrariCol is still 0.